The PDF download pipeline breaks in several places. The last document in each merge group never gets a page range, so PdfExtract treats it as a failure. The merge step uses a hard-coded pdfcmd.exe path, so a configured location is ignored. The merge-info step points pdfcmd at a file in its temp folder instead of at the merged PDF, and that folder may not exist. After encryption the document is not marked as encrypted. Callers also need a way to restart preparation outside the file-list-downloaded state. Every document should merge, be tagged and be encrypted correctly, once each.

Right now `StartDownloadProcess` only prepares a run when `RecordDownloadStatus` is `Record_FileListDownloaded`. A caller that wants to start a download without going through that state has nothing to set. I am adding a `BeforeDownload` value to `RECORDDOWNLOADSTATUS` and accepting it in the same guard, and I am updating the guard's comment to match. I considered loosening the guard to accept any idle state, but that would let a call in the middle of a run clear `SelectedDataList`. An explicit value that the caller opts into is narrower.

The main bug is in the split/merge preparation. The loop sets `hashList[i - 1]["PageRange"]` only once it has loaded the next document, so the last entry keeps its initial "", and PdfExtract fails on it. After the loop I load the last document's PDF with `m_AxPapyrusPlugIn.loadPdfFile` and set its range from `startpoint` to `startpoint + pageCount() - 1`, then call `closeDoc`. This relies on `startpoint` pointing at that document's first page after the loop, so I still need to check how the loop advances it, including for a one-document group. If the load fails, the range stays "" and PdfExtract fails as it does today, which at least is visible. Rewriting the loop to look ahead was the other option, but it would disturb code that already works for every entry except the last.

Both the merge and `PdfSaveMergeInfo2` use a fixed `C:\PROGRA~2\...\pdfcmd.exe` path, while the bookmark step already goes through `SolnorenUtil.PdfcmdCheck`. That helper tries the `PdfcmdPath` setting first and then the same ePapyrus folder. Using it in both places means all three steps find the same executable. `PdfcmdCheck` returns false and leaves the path empty if nothing is found, and I am not acting on that return value here, so a missing pdfcmd will surface as a failure when it is launched. In `PdfSaveMergeInfo2`, `mdPath` is built from `outdir`, the merge-info temp folder, but the merged PDF lives in `path`, the directory of `outPath`. pdfcmd therefore gets pointed at a file that isn't there. I am building `mdPath` from `path` instead and creating `outdir` before `File.CreateText` writes the JSON, because nothing guarantees that folder exists yet.

The encryption stage starts only while `GetPDFEncryptState` reports the none state. When encryption finishes, the code moves back to `Record_PDFFileDownloadReady` but never records success, so the document is never marked as encrypted and could in principle be encrypted again. I am setting `SetPDFEncryptState(..., PROCESSSTATE.SUCCESS)` at that point, which matches how merge and watermark leave their states.

The state comparisons mix `PROCESSSTATE` members with the getters' results, sometimes cast and sometimes not. I am writing them against integers, even though only the process-state getter yields one: 0 for not started, 1 for success, -1 for failure. That follows the `(int)` casts already used for the process state, and those values probably match the enum, but I want to confirm in `FileListData` that every getter returns int and uses those same values. The setters still take `PROCESSSTATE`, as `FilePDFManager` does. I am also dropping the `EventSDVCompressPercent` delegate. Before removing it I need to search the project to make sure nothing still references it.

A test should cover these cases:
- Merging a group of two or more documents gives every hash entry a non-empty range, and the last entry's range ends at its page count offset by `startpoint`.
- `PdfSaveMergeInfo2` writes the JSON into a freshly created `outdir` and runs pdfcmd on the PDF in `outPath`'s directory.
- With `PdfcmdPath` configured, that path is the one used.
- Encryption happens once per document, and the encrypt state reads as success afterwards.
- `StartDownloadProcess` prepares a run from `BeforeDownload` and does nothing from a mid-run state.